The 16-unit tile size is hardcoded as a bare literal in many places, including the world overview window's click-to-pixel conversion and several construction and logistics helpers. Each copy has to be found by hand. The tile-to-world conversions should all use a single authoritative tile size, so they stay consistent and readable.

In WorldOverviewWindow, a clicked tile position is turned into pixels by multiplying by the literal 16. That pixel value is then passed to ExteriorWorldHandler.World.CheckBounds and used as the marker's Position. The same magic number sits in PlacingConstructionData, LogisticsModeManager and the proximity drawing code, sometimes as 16f and sometimes as an integer 16. Nothing connects these to the real tile size, so a change to it would silently break bounds checks and highlights. Some of the comments already explain the multiply as a tile size, so naming it fits better than leaving the comments to carry the meaning.

I'll replace each literal with SharedGlobals.TileSize and add "using Shared;" where the file needs it. One thing to confirm is the constant's type. If it is an int, the float and vector math should come out the same as now, but in LogisticsModeManager CursorWorldPos / 16f becomes a division by TileSize, which is worth a quick check. A test should pin down that tile (20, 10) still maps to pixel (320, 160).